Every PaletteSelectorViewModel subscribes to the static ThemeHelper.IsDarkChanged event and never lets go. Each view model stays alive as long as the application does, even after nothing else uses it, so discarded selectors pile up. Abandoned view models should become collectable. Live ones must still raise IsDark changes when the theme switches.

Right now the constructor attaches a lambda to the static ThemeHelper.IsDarkChanged event. The lambda captures `this` so it can compare the sender with `control` and call RaisePropertyChanged(nameof(IsDark)). A static event's invocation list is a GC root, so every view model ever built is held for good. The cause is the strong capture of `this`. I could add IDisposable and unsubscribe there, but a view model gives no clear point at which someone would call Dispose. A weak-event manager would work too, but it is heavier than one handler needs. Instead I build a WeakReference to the view model and have the handler capture only that and itself. When TryGetTarget fails, the handler removes itself from IsDarkChanged. When it succeeds, it keeps the existing rule: raise IsDark only when the sender equals self.control, so a null control still follows app-wide changes. The handler has to name itself, so I declare it null first and assign it after. This needs `using System`.

A dead view model's handler stays on the event until the next raise, which is harmless. A test should create and drop a view model whose Control is set to a FrameworkElement on a separate thread, then force collection and assert the weak reference is dead. It should then check that a live view model with a null control still gets IsDark on each ChangeLightDark call.